When the player's sword hits a monster, the crit/dodge roll made for the hit is not seen by the monster's own event handling. So the damage computed for that hit (via EnemyInfo.DelayNormalAttack) can disagree with the roll that decided the dodge. The hit's damage should use the same roll.

Right now RunOnTriggerEnterSword_IsDodgeDamage draws randomCrit with Random.Range(0f, 1f) and keeps it only on this stage event object. It compares it against PlayerCritRate to decide whether the dodge roll runs. A roll at or under the crit rate always lands. The damage for the hit is read later from the monster's event object, m_pEnemyControlEvent, and EnemyInfo.DelayNormalAttack probably reads randomCrit there. That copy is never refreshed by this roll. It probably holds a stale or default value, so crit damage and the land/dodge outcome can disagree.

I'll copy the value into m_pEnemyControlEvent.randomCrit straight after drawing it. I won't roll a second time on the monster side, because the single roll has to drive both decisions. I should confirm m_pEnemyControlEvent is always assigned before a sword trigger fires. I should also check that DelayNormalAttack reads that field and doesn't roll again itself. A test should force a roll inside the crit rate and check that the hit both lands and applies crit damage.